Each engine test class sets up its own temporary persistent data folder, and each restores and cleans it up in its own way. Some tests never isolate the folder at all, so files can leak between tests. Every engine test should get a fresh, private data folder that is removed afterwards, with the engine shut down and the tracker reset.

Right now the EngineTest base only resets EngineLoop and TrackerInput in its constructor. ScenarioTests, TrainingTests, CalibrationTests and RecordingTests each carry their own IDisposable with a temp directory. They differ in small ways. Some set PERSISTENT_DATA_PATH back to null, and CalibrationTests restores the earlier value. Only some quit the engine or reset the tracker again. RecordingTests never points PERSISTENT_DATA_PATH at its folder. GazeQualityTests even does it inline with try/finally. I want one behaviour for all of them, so the base class owns it. It creates a Dir with Directory.CreateTempSubdirectory and sets the variable before resetting the tracker, because the device reads its file from that folder. A virtual Dispose then quits the engine, clears the variable, resets the tracker and deletes the directory.

The subclasses drop their own fields and Dispose methods and use Dir. The file needs using System and System.IO. Since Dir always exists, Directory.Delete needs no existence check. Clearing to null rather than restoring the earlier value matches what ScenarioTests and TrainingTests already did. The existing tests that look for *.ocumen files in Dir, or expect Dir to be empty, should still pass. They confirm the folder is private to each test.